The internal hooks on the rendering surfaces have names that say nothing about what they do. FreePlugin actually sizes the surface and sets up its bitmap. PublishDevice makes a shallow copy that shares the buffer. HideServer checks whether the existing buffer is big enough. Uncheck writes the bitmap to a stream. The Gray8 surface and its siblings are hard to read or extend because of this. Give each of these members a name that states its real job, with no change in behaviour.

Today the base PdfRenderingSurface declares several virtual hooks, and the Gray8, RGB and BGR surfaces override them. FreePlugin stores width and height, prepares the bitmap and sets Bounds. It is called from the constructors and from SetSize. AllocateCommand returns a SurfacePainter. PublishDevice returns a new surface that shares the same bitmap array, and ShallowClone then copies metadata onto it. HideServer compares the buffer length against the size needed. Uncheck writes width*height bytes, times three for RGB and BGR. ListDevice and AttachStub return the RGBA and raw streams, and ViewAssistant swaps in an external bitmap.

The fix is a pure rename: Allocate, CreatePainter, CreateShallowCopy, BitmapFits, WriteBitmap, GetRgbaStream, GetRawStream and SetBitmap. HideOptions becomes ScaleAlpha, and the base helper DisconnectNetwork, which only ever grows the bounds, becomes GrowTo. These members are internal, so no public API changes. SetSize and ShallowClone keep their names, and the comment in ShallowClone has to mention the new hook name. Because these are overrides, every subclass and every caller has to be renamed together, or the compiler reports a missing override. Surfaces not covered here, and probably the painters and stream classes that call these hooks, still need a look.

Behaviour should not change, and a test should pin that down. ShallowClone on a Gray8 surface must still share the buffer. BitmapFits must accept a buffer larger than needed, and WriteBitmap must write exactly width*height bytes for Gray8.